The parser that turns a UDP event payload into a UdpEvent uses vague local names. The split fields are called "strings", and the two timestamps are "ds" and "d". A reader cannot tell which date is the raw UTC value and which is the converted local one. The names should say what each value holds, so the timezone handling and field mapping can be checked at a glance. This is a readability change only: parsing, validation and the resulting UdpEvent must behave exactly as they do now.

The method decodes the bytes as UTF-8 and splits on commas. It throws a FormatException carrying the decoded input unless there are exactly 10 parts. It parses part 5 with the exact format "yyyy-MM-dd HH:mm:ss:fff" under the invariant culture, treats that as UTC, and converts it to the server's local zone. Part 0 is parsed as an integer, and the other parts are copied into UdpEvent properties by index. None of that is wrong, but the names make it harder to follow. "strings" says nothing about what the array means. "ds" and "d" give no hint that one is the UTC source and the other the local result, and the comment about the UTC-to-local conversion depends on that distinction.

I am only renaming locals: the array becomes "fields", and the dates become "utcDate" and "localDate". That way the conversion reads as what it is. I am not reworking the comments, changing the conversion, or acting on the unused remoteTimeZone. Those would change behaviour or scope, and this change should stay purely cosmetic. The null check, the count check, the exception message and every index mapping stay exactly as they are. These are method-local names, so nothing else in the project has to change.

Existing tests should pass unchanged. If any are missing, a useful one would parse the sample line from the comment and check each property. It should also confirm that Date equals the UTC value converted to local time, and that a line with a wrong field count throws a FormatException whose message is the input.